In the icon scroll view, a large backward scroll jump breaks. Forward jumps bigger than a screen are handled, but jumping far backward is not limited. The code then tries to take more items than the list holds and fails. Scrolling back by any distance should work without error.

Right now deltaIndex is the difference between startIndex and m_LastStartIconIndex. If it is greater than m_IconScrollRect.GetMaxIconInScreen(), it is reset to 0, so a big forward jump rebinds in place. A negative delta never meets that check. In the backward branch the code negates the delta and moves the last n items of itemGameObjList to the front. It reads itemGameObjList[itemGameObjList.Count - deltaIndex]. Once the backward jump is larger than the list, that index goes negative and the access throws.

I could mirror the forward rule and zero out big backward jumps. The smallest fix, though, is to cap the rotation at itemGameObjList.Count. Rotating the whole list is a valid order anyway, and the items presumably get rebound later. I'll update the comment above the forward check, which currently says the backward case is not clamped. A test should jump backward by more than the item count, expect no exception, and check that the list keeps all its items.